The card-settlement endpoints file mixes the merchant-fee settings definition (the stored key and the built-in default settings) in with the settlement SQL. This makes the file harder to work in. The settings definition should live apart from the query text. Behaviour must not change: the same key, the same defaults, and existing stored settings still read.

Right now `CardSettlementsApi` carries the public `SettingKey` ("payments.merchantFees") and a private `DefaultSettingsJson` raw string next to `HeaderSelect` and the other SQL constants. That JSON holds the whole default shape: enabled false, null cutoverDate, the account codes, the VAT block with SR5, the tolerances, maxSubsetCandidates 25 and an empty profiles list. Settings code and query code live in one place. The class is already `static partial`, so I can move both constants into another part of it without touching any caller. This is the same split I'm making for `GarageWorkshopProfile`, whose constants and presets are moving into their own partial part.

I'm keeping them on the same class, not moving them to a new settings class. `SettingKey` is public and probably referenced elsewhere, and the defaults are probably read by private code in this class, so a new class would force renames for no gain. The thing to watch is the raw string literal. Once the defaults go, the join query that precedes them has to keep its own closing delimiter. The relocated JSON has to be character-for-character the same. A test should confirm two things: reading settings with nothing stored returns exactly these defaults, and a stored row under "payments.merchantFees" is still found.